Several business-layer methods that return JSON assign the result of `SerializeJson` to a local string and then return it straight away on the next line. In the resource punch code, that local is called `MachinePicklist` even in methods that serialize resource punch rows or employee picklists, which misleads readers. The same pattern appears in other modules. These methods should return the serialized value directly, with no change in behaviour, so the code is shorter and the naming no longer confuses.

Each affected method builds or fetches a list: a list of `ResourcePunchDTO`, a list of `MachinePicklistDTO` from `ResourcePunchDAL.MachinePicklist`, or a list of `EmployeePicklistDTO` from `ResourcePunchDAL.EmployeePicklist`. It serializes the list with `CommonFunctionFrameDAL.SerializeJson`, stores the string in a local, and returns that local. The local has no other use. In this file it is named `MachinePicklist` in all three methods, probably the result of copy-paste, and that is wrong for the employee and resource punch cases. The sibling modules for Fabric, MRPRun, WarpingProduction and Indent follow the same shape, with names like `JSONString`, `Out` or `json`.

I could rename each local to match its content. But a temporary that is returned on the very next line adds nothing, so returning the call expression directly is the simpler fix and removes the misleading names entirely. The generic type arguments stay as they are.

Inlining keeps the call inside the existing `try`, so a serialization exception still reaches the same `catch (Exception exception)` handler as before. Null lists get whatever `SerializeJson` already does with them. In the MRPRun method the return sits inside an `if` branch, and I keep it there so the `else` path is untouched. I plan no new tests: the returned JSON for each method stays identical, since only the temporary local goes away.